The on-screen visibility check for objects uses the wrong coordinate for the right edge of the scrolling view. It mixes view_x into a test otherwise based on scr_x. Objects near the right side may be wrongly considered visible or hidden. The check should use one consistent screen frame.

The final return in this visibility method requires scr_flg[KEY_DIR_1] to be nonzero. It then tests the object's box against a window padded by ofs plus 60 on each side. The left, top and bottom bounds all come from app.scr_x and app.scr_y. The right bound alone uses app.view_x plus scr_put_dot_size_x. That looks like a slip, since the window should be scr_x through scr_x plus the put size, matching the vertical axis. Whenever view_x and scr_x differ, the horizontal window grows or shrinks, and objects get culled or kept wrongly.

I'll swap view_x for scr_x and leave everything else alone. The earlier branches that return true stay as they are. A test should place objects just inside and just outside each horizontal edge, with view_x set differently from scr_x, and check the results are symmetric with the vertical case.